Under Mono, building the font glyph map draws every printable ASCII glyph on the background thread that the model starts. GDI+ there is not safe to share with the window thread, so this can break the program. The map should be built without drawing anything on that thread. Glyphs should be drawn only when the font download asks for them.

Today initDic sets DicIsRun, creates a GlyphMap, and then loops over &H20 to &H7E calling Map.ContainsKey on each code. That call evidently makes the map render each glyph. After the loop it stores the map in Dic and sets DicFlag. The model runs initDic on its own thread, so all that GDI+ drawing happens off the window thread while the UI is also using GDI+. Under Mono that sharing is not safe.

The fix is to drop the warm-up loop. initDic then only builds the empty map and publishes it, and each glyph is drawn lazily when the font download first looks it up. Moving the warm-up onto the UI thread would also work, but lazy lookup already exists and costs nothing at start.

I should check that GlyphMap.ContainsKey really builds missing entries on demand, so that nothing relies on the ASCII range being present beforehand. I also need to know which thread the download runs on. If it is not the window thread, the drawing only moves rather than going away. A test should build Dic through initDic and confirm that DicFlag is set and that a printable character still resolves to a glyph on first lookup.